In the roof-pitch area correction, both places that apply the slope factor copy m.RoofAngle into a throwaway local before converting it to radians. The extra variable adds noise to otherwise simple code. Tidy it up without changing any computed area.

There are two blocks that run when m.PitchOfRoof is non-empty. Each one splits the pitch string on spaces, copies m.RoofAngle into a local named angle, and then computes theta as Math.PI * angle / 180.0. Nothing else reads angle. Based on the first token, theta then feeds either 1/sin (when it is "立") or, per the comment, 1/cos. The local only renames the property and does nothing else. I'll compute theta straight from m.RoofAngle in both blocks and keep the rest as it is. The degree comment stays above the theta line, where it still reads correctly.

I'm deliberately not pulling the slope factor out into a shared helper, even though the two blocks look alike. This cleanup should stay minimal, and it must not change behavior. The edge cases therefore stay as they are: an angle of 0 under "立" still divides by sin 0 and gives infinity. A test should confirm that 30° with the "立" token still doubles the area, and that 10.0 at 30° under the cosine path still comes out near 11.55.